The Back and Forward navigation commands start out in the wrong enabled state. Back (Backspace) is enabled when there is nothing to go back to, and disabled when there is history. Forward (Shift+Backspace) has the same problem. Both should reflect whether navigation in that direction is actually possible.

When the toolbar and menu commands are built, the Back command sets Enabled to the negation of Canvas.CanGoBack, and Forward does the same with Canvas.CanGoForward. Each command is therefore enabled exactly when the canvas cannot move in that direction. Users see an active button that does nothing, or a greyed-out button, and probably a dead shortcut, when history is available. The negation is the bug. The property names already say what "enabled" should mean.

The fix is to bind Enabled directly to CanGoBack and CanGoForward, leaving the image, shortcut and Executed handlers unchanged. I still need to check whether anything later refreshes these Enabled values after navigation, for example a handler that re-reads the canvas state. If that code also inverts the value, it has to change the same way. A test should construct the commands with a canvas that has back history but no forward history, and assert that Back is enabled and Forward is disabled. It should also cover the empty-history case, where both are disabled.